Every HVM meter translator needs to support translating a file either with or without automatically merging records. Callers also need to be able to ask for only the overall data. Today the shared base has no common entry point for these, so each meter handles them its own way. Meters with no dedicated overall-only path should still give a sensible result.

HvmTranslator is a concrete class today, deriving from TranslatorBase and implementing ILDTranslator and IHvmTranslator. It holds shared layout constants such as SetupSize and FileRegisterOffset, plus ReadMetaData. It does not declare a translate-with-merge contract, so callers cannot depend on that entry point through the base type. I want to make the class abstract and add an abstract TranslateFileComplete overload that takes an autoMerge flag. The existing single-argument override from TranslatorBase then forwards to it with false, which keeps current callers on the non-merging behaviour.

For the overall-only request I'm adding a virtual method whose default translates the whole file. Only meters that have a cheaper overall-only path need to override it. Making it abstract would force every subclass to write the same fallback. Because the base becomes abstract, every concrete subclass must now implement the two-argument overload, and any direct instantiation of HvmTranslator has to be replaced; both still need a check. Tests should confirm that the single-argument call matches autoMerge false, and that the overall default returns the same result as a full translation.